On startup, the form does not reliably restore the saved settings. The COM port saved in the INI file is often not reselected. After the baud rate or model list is filled, the baud rate and model combo boxes can end up with no selection or the wrong one. The saved or default choices should show up selected when the form opens, so users don't have to pick them again each time.

Right now the COM port is restored by assigning the INI string straight to comboBox_COMPort.SelectedItem. That only works if an item in the list is equal to that exact object. If the saved port is missing, or the items don't compare equal to the string, nothing is selected and nothing reports it. I want to look the value up with FindString and only set SelectedIndex when the result falls within 0 and Items.Count. That way a stale or absent port leaves the current selection alone and doesn't throw. FindString does a prefix match, so I should still check whether an empty saved value could match the first port.

The baud rate and model blocks set SelectedIndex to the right index and then assign the integer index to SelectedItem. That integer is probably not an item in the list, so the second assignment likely undoes the good selection. The smallest fix is to swap the order so SelectedIndex is the last write. I'll leave the SelectedItem line in place for now.

Tests should check that the INI port, baud rate and model come back selected, and that the first model is selected by default when the INI has none.